When an Oracle database type fails to list databases or hits any other error, the message box shows the raw exception message. Oracle errors reach the user in an unhelpful form, and the message may differ from what other Oracle error paths display. Both the database-listing failure and the general error path for this database type should show the same readable message that the Oracle exception helper produces.

This database type reports errors in two places. When reading databases fails, the catch block closes the splash wait form if it is visible, passes ex.Message to exceptionHandler.ShowMessageBox and returns null. ProcessException also shows ex.Message through GeneralMessageBoxesHandling.Show with an OK button, the error icon and the optional owner form. Neither path uses OracleExceptionHandler.GetExceptionMessage, so Oracle failures arrive as raw text. I route both through GetExceptionMessage. The alternative is to fix only the catch block and leave ProcessException as a generic fallback, but then callers that use ProcessException would still see the raw text.

I also move ProcessException up next to the database-listing method so the two error paths sit together. Its signature stays the same, including the unused name and warehouse parameters. It still needs checking whether GetExceptionMessage handles non-Oracle exceptions, such as connection setup failures, and returns the plain message for them. A test should pin down that a failure in the database listing shows the helper's message, that ProcessException does the same, and that the wait form closes and null is returned as before.